Printing the One Emergenza PDF breaks whenever the process runs from a working directory other than the install folder. It reads XML_COPY.xsl from a relative "xslt" path, so the file is not found. The stylesheet should be located the same way as the others, so the PDF always renders.

GetPDF_OneEmergenza builds the barcode XML and transforms it with NRE_to_OneEmergenza.xsl, loaded through the resource mechanism. It then hands the result to FOEngine.RenderBase64 with XML_COPY.xsl. That second stylesheet comes from File.ReadAllText("xslt\\XML_COPY.xsl"), a path that depends on the current directory. When the process is started from another folder, for example by a host or a test runner, the read fails. The first stylesheet already comes from the shared resources, so the two loads are inconsistent.

I'll fetch XML_COPY.xsl through ManagerProxy.getInstance().XsltManager.getResource, the same manager that probably serves the other stylesheets. I'm not going to build an absolute path from the assembly location, because that would still sidestep whatever lookup the XsltManager does. The doc comment's note about the current directory goes too. I still need to check that the manager knows XML_COPY.xsl by that bare name. A test should render the One Emergenza PDF with a working directory other than the install folder and get non-empty bytes back.